The predicate fill check and its helpers are hard to read. The row evaluator's option flag and the boolean on the predicate connective helper have names that do not say what they control. The fill check's "failed" verdict shares its name with the pinned-fold verdict it comes from. Column pinning builds its copy by editing the clone after making it. I want clearer names and a plain copy, with no change in behaviour.

Right now the verifier builds its RowPredicateEvaluator with a flag named monotypedText, and another caller passes one named useStatedArithmeticPrecision. Neither name says what the flag governs, which is whether atoms that compare only literals get decided. I'll rename it decideLiteralOnlyAtoms and update every call site that passes it: this verifier passes true and ColumnDerivationApplier passes false. I'll rename the Connective argument from requireAll to isAnd while I'm there, since it marks an AND versus an OR. Then the verdict mapping. A fold returning PinnedVerdict.Violated currently becomes FillVerdict.Violated. Two enums using one word for different layers is confusing, so the fill-level value becomes Contradicted. Satisfied with a deciding atom still gives Verified, and anything else still gives Unverifiable. Other code that switches on FillVerdict probably needs the same rename, and I still need to check where it is read.

The pinning helper clones the comparison with an empty with and then assigns Args on the copy. That only works if Args has a public setter, and it splits one value across two statements. Putting the remapped Args inside the with initializer gives the same shallow copy and a fresh list, and the caller's atom stays untouched. A test should check that pinning leaves the original atom's Args unchanged, and that each pinned verdict maps to the expected FillVerdict.